Several Unity C# scripts carry awkward leftovers. Method signatures are split one token per line, and strings are built with pointless empty-string concatenation. Such code is hard to read and maintain. Tidy these into ordinary idiomatic C# without changing what the game shows or does.

In this end-of-race GUI script, OnGUI builds the countdown label as ""+"" + countdown + " seconds until reload". The two empty strings add nothing, because concatenating countdown with the suffix already yields a string. CountDown and AvoidCycleError are declared with each keyword, the name and each parenthesis on its own line. That form compiles but is hard to scan. I'll collapse each signature onto one line as public virtual IEnumerator CountDown() and public virtual void AvoidCycleError(), and drop the empty-string prefix. Their bodies stay untouched: CountDown's countdown>0 check and AvoidCycleError's StartCoroutine call.

The same cleanup applies elsewhere. In GarageGUI, for example, the explicit constructor should become field initializers, which suits MonoBehaviours better. The empty Main method can go too, though I should probably check that nothing calls it. A quick check should confirm the label still renders the same text, for example "5 seconds until reload".